In the special-event arcana voting screen, a null entry in the arcana data list throws a null reference exception when a vote is applied or when the icon buttons are wired up. Empty slots should be tolerated so the screen keeps working instead of crashing.

Right now SetVote uses FindIndex with a predicate that reads p.id directly, so the first null entry it reaches throws. The loop that wires up the icon buttons does the same thing: it copies arcana_data_list_[i].id into return_flag for every index. A data list with null placeholders, probably from unfilled slots, therefore crashes both paths. The cause is simply dereferencing entries without checking them first.

I'd rather not filter the nulls out of the list. The button loop pairs buttons with data entries by index and depends on both lists having the same length, so removing entries would break that pairing. Instead I'll add a null check inside the FindIndex predicate. For a null entry in the button loop I'll set return_flag to -1, which probably doesn't collide with any real id; whoever handles that flag still needs a look to confirm -1 is ignored. SetDelegate is still called for every button. A test should cover two things. SetVote must skip null slots and still update the right icon. A null slot must produce a -1 flag without throwing.